Deleting a profile row with one of the profile delete buttons can fail or remove the wrong row. This happens when nothing is selected, or when the grid's displayed order differs from the underlying table. The delete should remove exactly the row the user has selected, and do nothing when no row is selected.

Right now the delete handler checks only that the backing table has rows. It then calls Table.Rows.RemoveAt with the grid's SelectedIndex. If nothing is selected, SelectedIndex is probably -1, and RemoveAt throws. The bigger problem is that SelectedIndex is a position in the grid's Items, which come from the DataView. If the view is sorted or filtered, that position does not match the row's position in the DataTable, so a different row gets deleted.

I'll take the grid's SelectedItem as a DataRowView and require it to be non-null as well as the table having rows. Then I remove selectedRow.Row from the table's row collection. This targets the actual DataRow regardless of view ordering. The reselection of the last item afterwards stays as it is. A test should sort the grid, select a row, delete it, and check that exactly that row is gone. Another test should press delete with no selection and check that nothing throws and nothing is removed.